The query's Options.LongStrings setting never reaches the provider record set, so switching it has no effect on how long string columns come back. With it off, a column of 255 characters or more should read as a memo field. With it on again, it should read as a plain string, even when the same query is reopened.

Today BeginConnection hands the provider record set its connection, its transaction and Options.TrimFixedChar, and nothing else. Options.LongStrings is never passed on, so the record set keeps whatever it had and long VARCHAR columns always map the same way. I want to push the option through in the same place, with FIRecordSet.SetProp(25, Options.LongStrings). What the property number 25 means is unclear from its name, so I should confirm it on the record set side. The catch is that the field definitions are cached. If the value flips between Close and Open, the old FieldDefs would still describe a blob, or a string. So when FIRecordSet.FLongStrings differs from the option, I mark FieldDefs.Updated as false to have them rebuilt. I do not rebuild them on every open.

The test should create a VARCHAR(300) column and open it with LongStrings false. It should assert IsBlob() and that the value still reads back as "long". Then it sets LongStrings to true, reopens the same query without touching the SQL, and asserts the field is no longer a blob. This pins down that the refresh of the cached definitions really happens.